The enum members used across the device-configuration code are named inconsistently. Some are all caps, like LIVI, FIRE, TECH and EMERG. Some carry leftover prefixes, like ST_None, PROTO_AstraM and PARTITION. Others are PascalCase. The shared enums now use PascalCase names such as MirevelProto.Livi, so callers that use the old names no longer build. The code needs to build again with the behaviour of every protocol unchanged.

In this radio-sensor diagnostics view, the LIVI protocol gets special treatment in three places. First, the computed sensorNumber is shifted down by model.ShleifsIndex. Second, the sensor lookup is gated on sensorNumber being at least 0 and below GetRadioSensorsAbsoluteCount(). Third, the noise header row 0 becomes 30 high only when BlockDvn is non-null and the protocol is LIVI. All three compare against MirevelProto.LIVI, which the enum now spells Livi.

I only swap the member name and leave every condition as it is. The range check, the offset and the null guard on BlockDvn keep the same logic. I could add an alias member to the enum to avoid touching callers, but that keeps two names alive, which is the inconsistency being removed. Other callers need the same treatment. The other files already show Tech, Fire, Emerg, AstraM, None and MirevelPartitionTyp.Normal. PROTO_MIREVEL_KS and PROTO_LEOCONT still keep their old spelling, so those are probably left for later. Compilation is the main test. A check that a Livi device still offsets by ShleifsIndex and still shows the noise row would pin down the behaviour.